The multithread timing sample still uses the old parser API. It builds the parser with TDbVendor.DbVOracle, fills SqlText.Text and calls Parse(). It should run against the current API, like the other samples being migrated, so it keeps building and its timings stay meaningful.

Right now the main-thread part of this sample times how long it takes to construct a TGSqlParser for Oracle. It then assigns a small select through SqlText.Text and calls Parse() 50000 times in a loop, discarding the return value. Those members belong to the old API. The library now takes an EDbVendor value, exposes the SQL as a plain sqltext property, and parses with lowercase parse(). The worker-thread code and the other samples are moving to the same names, so this file has to follow or the sample won't compile.

I'm only renaming: the parser becomes EDbVendor.dbvoracle, sqltext, parse(). The loop count, the SQL text and the timing output stay as they are, so the numbers remain comparable with earlier runs. Nothing reads the result, so the error-message rename doesn't matter here. A check only needs to confirm that the sample builds and that the loop still reaches parse() without throwing.